Share-file links written into the HSPL_VEDAT field come out broken: each one has a space between the configured share-file base URL and the file name. The links need to join the base and the file name directly so recipients can open them.

When building the share-file text, the code loops over input.LinkShareFiles and appends one line per file, formatted as "{0} {1}" with OauthService.config.baseUrl_TNMT_ShareFile and the link. That literal space ends up inside every URL. The fix is to drop the space so the format becomes "{0}{1}". I am keeping the plain concatenation rather than switching to Uri or path-combining helpers. Those would change how slashes are handled, and the existing code already assumes the configured base ends where the file name should start. If the base ever lacks a trailing separator, the result will still be wrong, and the config probably needs a look for that.

The test that checks HSPL_VEDAT currently expects the base URL followed by " a.pdf" and " b.pdf". It has to expect "a.pdf" and "b.pdf" directly after the base instead. It should keep asserting the "Đơn " prefix and that the second link is also present, so multiple links stay covered.